In the futures order-modify form, the payload object built before raising the info event is named `obj`. That name says nothing about what it holds, which makes this submit path harder to read. It should get a clearer name, and the form's behaviour must not change.

When the user confirms a modification, the handler fills `info.originalPrice` with the price text, a colon, and the quantity with commas stripped. It then creates an `InfoData`, assigns `info` and an `InfoType` of 1152, invokes `InfoHandler` with a `BaseLib.InfoEvent` wrapping it, and closes the form. The only issue is the local name `obj`, which is generic and reads poorly next to `info`. I'm renaming it to `data`, which matches its type and its role as the event payload.

This is purely a local rename inside one block, so nothing else in the file or project needs updating. The `InfoType` value, the event construction and the `Close` call stay exactly as they are. I'm not touching the null-unsafe `InfoHandler.Invoke` call, because that would be a behaviour change beyond the scope of this rename. A test, if one exists for this path, would only need to confirm that the event still carries type 1152 and the same `originalPrice` string.